When a player redeems a gift code that grants access to a later chapter, the earlier chapters stay locked. The chapters before the gifted one should unlock as if their bosses had been beaten. Otherwise progression is inconsistent and the player is stuck behind content they were meant to skip.

In the gift-handling code, redeeming a code adds the unlocked bears and then raises GiftsReceived. It never touches league progress, even though the gift carries a MinLeagueIndex. I want to advance events by calling ForceWinMaxUnlockedLeague until MaxUnlockedLeagueIndex reaches the gift's minimum. That matches the normal path of beating a boss. Writing the index directly would skip whatever that path does. I cap the target at MaxLeagueCount - 1 so a large MinLeagueIndex can't push past the last league. I also loop only while the index is non-negative, which guards the case where nothing is unlocked yet. I still need to confirm ForceWinMaxUnlockedLeague always increments the index; otherwise the loop never ends.

There is a related ordering problem. Load assigns Instance only after the constructor returns. Sub-services built inside the constructor already reach for Instance, for example the newsletter bribe that pays at load. So the constructor should set Instance = this first, and Load should just construct. A test should redeem a gift with a MinLeagueIndex above the current league and check the earlier leagues are unlocked, that the index stops at MaxLeagueCount - 1, and that loading with a pending bribe does not fail.